FlowEventArgs still relies on the old status types. Its three flow status holders are built from DalnoLix.Entity.DataStatusManage, and denoising() sets Entity.EMDataStatus.NotMeasuringZone whenever a level, volume or weight flow comes in as NaN or infinity. The rest of the flow and tank code now uses the shared status manager and the Contracts status enum. Because of that, this class no longer fits the code around it: TankBase.flowChanged calls addMultiStatus on these same holders with Contracts values. FlowEventArgs should use the same status model so that flow statuses stay consistent from end to end.

Right now FlowEventArgs declares mLevelFlowStatusX, mVolumeFlowStatusX and mWeightFlowStatusX as New DalnoLix.Entity.DataStatusManage. In denoising(), a value that is NaN or infinite gets set to 0 and tagged with trySetStatus(Entity.EMDataStatus.NotMeasuringZone, ...) plus a Chinese message. A finite value whose magnitude falls below a threshold is simply zeroed. That threshold is 0.5 for level flow and 10 for volume and weight flow.

The code around this class has moved to DalnoLix.ShareModule.DataStatusManage and DalnoLix.Contracts.Base.EMDataStatus. TankBase.flowChanged already passes Contracts values such as fault and exceptionValue into sFlow.*StatusX.addMultiStatus. FloatTrayTankCalculator now maps NotMeasuringZone to outRange. If these fields stay on the Entity type, the two sides no longer agree. So I am switching the three field types to ShareModule.DataStatusManage and changing the denoising status to outRange, which follows the mapping used in FloatTrayTankCalculator. I thought about keeping a small shim that converts Entity values. That would just spread the old type further, so I am doing a direct replacement instead.

The messages, the zeroing behaviour and the thresholds all stay exactly as they are. Only the status type and the enum member change. Clone() is in this class, and TankBase depends on it to produce sFlow. I still need to check whether Clone copies the status objects deeply, because a shallow copy would let statuses added to the clone leak into the original. I have not checked Clone's body, and I also need to check that it does not construct or copy the Entity type by name. Anything else in the project that reads these fields and compares them against Entity.EMDataStatus values also needs a look.

A test should feed NaN, positive infinity and negative infinity into each of the three flows. After denoising, each value should be 0 and its matching status holder should report outRange with the expected message. A second case should pass a finite value below its threshold, for example 0.3 for level or 5 for volume. That value should come out as 0, and the test should record whatever status results from that path.